Substitution measures today cannot tell how much of a range's sales actually has substitution data behind it. Reporting needs a per-product sales rate, and that same rate counted only where data exists, so that the data-covered share of range sales can be computed as a ratio.

ProductSubstitutionMeasures already exposes HasData (true when Demand is above zero) and Cover, which is TransferToRange over Demand with a guard against non-positive demand. Nothing on the class carries the product's own sales weight. Because of that, callers cannot weight products when aggregating over a range, or say what fraction of sales is backed by substitution data. I plan to add two expression-bodied properties in the same style as HasData and Cover. Ups takes Product.baseSales. Upt equals Ups where HasData is true and zero otherwise, so summing Upt and dividing by summed Ups gives the covered share directly.

Edge cases come from Product itself. It may be null, and baseSales may be NaN, infinite, zero or negative. Any of those would poison a range sum, so Ups falls back to zero unless the value is finite and positive. Tests should pin that fallback for each bad input, and check that Upt is zero when Demand is zero even though baseSales is positive. Whoever aggregates these properties probably also needs to guard against a range whose Ups sums to zero.